The solution no longer builds. Parts of the stage service call things by names and shapes that no longer exist. This affects how a scene request is built for a siege or a field battle, how the siege scene catalogue is asked to choose, and how county and country names are looked up for places. Until this is fixed nothing can be run or shipped. I want these calls brought back in line so the project compiles. Staging must behave exactly as before: the same scenes, keeps, tower lanes, terrain and naval flags, and the same place and country naming.

The stage service has nine call sites that break the build. The scene requests it returns are built with named arguments `Scene`, `UpgradeLevels`, `BreachLevels`, `DefenceScene` and `Ground`. `RequestScene` now calls these `SceneId`, `SceneUpgradeLevel`, `BreachedWalls`, `KeepSceneId` and `Shogun2Ground`. `Terrain`, `TowerLanes` and `Naval` keep their names. The siege catalogue's `ChooseSiege` is called with `provinceFeatures:`, but that parameter is now `features`. The county and country lookups call `titles.TitleName` with the title key alone.

For `TitleName`, I can see `Ck3Titles.TitleName` taking a `nameList` that is now defaulted to null. A call with one argument would therefore compile again. I still want null passed explicitly at all three sites: the county name in the place-naming path, and both the country and the county holder in the country path. The comments there say both names are base names, read without either name list, so that whether the county is appended never depends on the tongue. An explicit null states that rule at the call itself. If the default ever changes, these comparisons stay correct. The comparisons stay as they are: ordinal equality between country and county, and a county whose base name matches the place adds nothing.

For `RequestScene`, I rename the arguments one for one and move no values. The catalogue path passes the chosen extra scene's id, the upgrade levels, the breaches and the extra's tower lanes. The regional siege path does the same with the region's id and lanes. The Bannerlord fallback passes the sieged scene id and the keep slot as `KeepSceneId`. I also fix the comment there so it names `KeepSceneId` and not the old `DefenceScene`. The rule it states still holds: only the fallback sets a keep, and only the other two pass tower lanes.

The three siege constructions did not set `Terrain` before. I now pass `Terrain: null` in each of them. That is probably needed because the record's first positional parameter no longer has a default, but I should check the record before relying on that. Either way, null is what those paths meant, since sieges never sent terrain. The two field-battle paths keep turning `TerrainKind.Unknown` into null and otherwise send the terrain's name. The regional field path keeps the Shogun 2 ground derived from the region's id and family, now under `Shogun2Ground`. The flavoured pick keeps `Naval`. Because everything is named, argument order does not matter, so the only real risk is a misspelled name, and the compiler will catch that.

Other edits of the same kind are probably needed elsewhere: the maiming name becomes `Trait` in the battle reader, the court grandeur kinds are renamed, the flavor lookup's `domicile` becomes `domicileType`, and there is a user32 shim in the book preview. I leave those to their own files. I should also search for any other callers of `RequestScene` or `ChooseSiege` that still use the old names.

Tests should fix behaviour, not names. A siege that the catalogue resolves should carry that scene's id and tower lanes and no keep. A siege matched by region should carry the region's lanes. The fallback should carry the keep slot from `BannerlordKeeps.OnDisk`, trying the sieged scene first and then the defence scene. A field battle on unknown terrain should send null terrain. For naming, a place whose county has the same base name should come back as just the place, and a kingdom whose name equals its county's should be dropped. Both results must be the same whatever culture name list is active.